Calls to API.CommonUI.ShowSystemText in several UI and service classes refer to SystemText.SystemType.Text by its short name. That name can no longer be relied on to resolve to the intended launcher type, which leaves the build broken or ambiguous. Every call site should unambiguously use Civilization.Lanuch's SystemText type, so the system notices compile and display as before.

In this file, when bSatisfyConditions fails, the code passes the notice text to ShowSystemText with SystemText.SystemType.Text, false. The same pattern appears in two places. The short name SystemText probably resolves ambiguously now, or to the wrong type, because another SystemText is reachable from Civilization.GameLogic.UI. The type these calls want lives in Civilization.Lanuch. The namespace spelling is odd, but it is the real name, so I keep it exactly as it is.

I could add a using alias or another using directive. I choose to fully qualify each argument instead. That is local to each call, it cannot clash with other usings in files I am not touching, and it matches every other file that needs the same fix: hero skill-up, friend service, ruins, guild, alliance, challenge and battle report. The enum value Text and the false flag stay the same, so behaviour does not change. The real test is a clean compile, plus a check that a failed condition still shows the notice.